Reading configuration back from a CIC controller breaks on machines whose regional settings use a comma as the decimal separator. Values such as scale range, specific gravity, sensor offset, minimum tank level, high-temperature shutoff, K-factor, auto volume and pump constant come back from the device with a dot, and they either fail to parse or get misread. Separately, the corporate ID line is sometimes rejected because the value carries surrounding whitespace or a trailing dash. Parsing should give the same results whatever the PC's locale, and the corporate ID should be accepted in these forms.

In the parameter-parsing switch, every float field goes through Convert.ToSingle with no culture. That uses the current thread culture. The device protocol writes its numbers with a dot. Under a culture like de-DE, a string such as "1.05" either throws a FormatException or is read with the dot as a group separator, which gives a wildly wrong number. The affected cases are the two ends of the scale range, SG, OFFS, MINLEVEL, HIGHTEMP, KFACTOR, AUTOVOL, which also feeds autoVolumePerDay, and PUMPCONST.

The fix is to pass CultureInfo.InvariantCulture to each of those calls. I could set the thread culture globally instead, but that would also change how the UI formats numbers for the user. Per-call invariant parsing keeps the change local to the protocol boundary. I'll check that System.Globalization is already imported, or add it, since CultureInfo needs it.

The integer fields (PR, dosing amount, POT, calc POT, TEMP.SENSOR) still use Convert.ToUInt16 or Convert.ToByte without a culture. Plain digit strings aren't affected by decimal separators, so I'll leave them alone. A leading sign or group separator could still behave per culture, but I don't expect the device to send those.

For the corporate ID, the line is split on '=' and tmp[1] goes straight into int.TryParse. The default integer style should tolerate leading and trailing whitespace, so spaces alone are probably not the failure. A trailing '-' after the number does make parsing fail, though, and the handler then returns early. I'll trim the value and strip trailing dashes before parsing. I use TrimEnd('-') rather than a general Trim of dashes so that a leading minus isn't touched. The check that the split gives exactly two parts stays.

Tests should set the current culture to something like de-DE, feed each float parameter a dot-decimal value, and assert the exact float, plus autoVolumePerDay equal to 24 times the auto volume. A second test should feed corporate ID lines with padding and a trailing dash and assert that corporateID is set rather than the handler returning early.